The Monitor tab tests repeat the same four-line setup in more than one test. Each one stores a queued, a running, a failed ("Wrong password") and a completed migration operation. The copies can drift apart, and reading the tests is harder than it needs to be. I want the shared fixture stated once so both tests plainly start from the same set of operations. Test behaviour should stay the same.

FilterShowsActiveAndQueuedOrCompletedOrAll and CancelTakesOnlyQueuedOrFailedOperationsOutOfTheListAndStorage both start by calling StoreOperation four times. The calls are "queued" with MigrationStatus.Queued, "running" with InProgress, "failed" with InProgress plus the "Wrong password" error, and "done" with Complete. Each test then opens the centre on "Monitor". The filter and cancel assertions depend on exactly this mix, so if someone edits one copy and not the other, the tests could quietly stop covering the same states. I'll pull the four calls into a private shared helper named for what it does, StoreOneOperationOfEachState, and call it at the top of both tests.

A plain helper fits better than moving the setup into the class constructor. Other tests in this class may need different stored data, and a helper keeps the dependency visible at the start of each test. The order and arguments of the StoreOperation calls must stay exactly as they are, because the assertions probably rely on the row order in MigrationQueueList. No new test is needed. The two existing tests should keep passing unchanged, which shows the setup is equivalent. I'm also tidying the row selection in the strategies tests.